The project stops compiling because the `AppEnums` constants were reorganized. `EntityType` members are now named after their tables, so `Invoice`, `Stock` and `AccHelper` no longer exist. The serial-number generator still uses the old names. It needs to build again and keep numbering invoices, stock documents and accounting helper documents exactly as before.

`SerialNumberGenerator` switches on `AppEnums.EntityType` to decide which set to query for existing numbers. `Invoice` reads `context.Invoices` filtered by company, branch and fiscal year. `Stock` reads `context.StockDocs`, also filtered by `StockFlowTypeId` against `filterKey`. `AccHelper` reads `context.AccHelperDocs`. Those enum members have been renamed to `Invoices`, `StockDocs` and `AccHelperDocs`, in line with the moves elsewhere toward `using static Belvivex.Core.Constants.AppEnums` and `DataAccessType.None`. The fix is to point each case label at the new member and leave the query bodies alone.

I could add aliases in the enum to keep the old names alive. I'd rather not, because that defeats the rename and risks duplicate values. Callers that pass `EntityType` into this generator probably need the same rename, and I still need to check them. Any persisted or serialized enum values need a check too, to confirm the underlying integers didn't shift. A test should confirm that each of the three entity types still picks the right set and filters, and that the next number is unchanged.